In TeamCheckInterruptionAttacks, the parameter that carries the interruption skill is named _aoInterruptionSkill. That name appears in the EntityInterruptionAttackApply constructor and in setTutorialAction. The "a" prefix in this codebase's naming convention marks arrays or lists, but the parameter is a single Skill. Anyone reading or calling these methods is misled about what is expected. The parameter should carry the correct single-object prefix in both places, and behavior must stay exactly the same.

The nested EntityInterruptionAttackApply class has a constructor taking a GameEntity and a Skill. It stores them in m_oActor and m_oInterruptionSkill. Its Skill parameter is called _aoInterruptionSkill. The same name appears in setTutorialAction. That method builds the tutorial apply, registers an AICalculation with AIManager, and then runs through the skill. It calls setIsAI(true), sets up the first step target, sets the individual target to _vPos, and calculates all steps. It then cancels the steps and events and clears dictionaries before removing the calculation. Elsewhere the prefixes are consistent: m_ for members, _ for parameters, o for objects, v for vectors, b for bools, and "ao" for collections such as m_aoCurrentCalculations. So _aoInterruptionSkill reads as a collection of skills when it is one Skill. The field it fills is already m_oInterruptionSkill, which makes the mismatch obvious.

The fix is a pure rename to _oInterruptionSkill in both signatures and every use inside those bodies. I'm doing it in both places together because they describe the same concept, and fixing only one would leave the file inconsistent.

C# parameter names are visible to callers that use named arguments. If any caller writes _aoInterruptionSkill: explicitly, it would stop compiling, so I still need to search the project for that. Positional calls are unaffected. Nothing else changes: no logic, no types, and the default _bForceApplyTutorialAction=false stays as it is. The copy constructor doesn't use the parameter, so it needs no change. There is no behavior to pin with a new test. A successful build, plus the tutorial interruption flow behaving as before, is enough confirmation.